When a search in SearchControl fails, typing back to an earlier query that had succeeded does not run the lookup again. For example, "foo" succeeds, then "food" fails with an error row, then a backspace returns to "foo". The handler is not called, and the user keeps seeing the error message instead of the results for "foo". After a failed search, the next query should always reach the search handler. This matters most when the failure was brief, such as going offline.

In the catch path of the search, SearchControl replaces _currentResults with a single "Error: …" row and shows it. It leaves _lastSearchKey set to the key of the last query that succeeded. The comment in that path assumes this is enough because the error row is not cached under a key. The trouble is that _lastSearchKey probably acts as a "this query is already answered" guard. After "foo" succeeds, "food" fails, and a backspace returns to "foo", the key for "foo" still matches. The lookup is skipped, and what is on screen is the error row for "food".

The fix is to clear _lastSearchKey in the catch block and correct the comment so it says the key is cleared and the next query calls the handler again. I prefer this to setting the key to the failed query's key. If I did that, retyping "food" after a failure would be treated as answered and would never retry, and that is the behaviour we want to avoid. I also don't want to add special error handling to the comparison itself. Clearing the key keeps the guard simple and makes a failure behave like "nothing answered yet". Nothing else should need to change, although I should check that whatever reads _lastSearchKey handles a null value.

For the test, the lookup runs on a posted, delayed continuation, so I install a SynchronizationContext that queues posts and pumps them on the test thread until the expected number of handler calls arrives, with a deadline. The handler returns a faulted task for "food" and one result for anything else. The test types "foo", then "d", then a backspace, and asserts the handler saw "foo", "food", "foo" in that order. The third call is exactly what the old code skipped.